The platform integration class uses placeholder names that make it hard to read and review. The balance-refresh method stores its URLs and response body in url1, url2 and memo1. The prize and balance methods capture HttpHelper.GetResponse's return value in a response variable that nothing reads. The bet-building loop uses GameID for what is really a lottery ID and pb for the platform number list. I want clear, consistent names and no dead locals, with behavior left exactly as it is. This matches the cleanup already being done in the other platform classes.

The balance method builds a request URL from GetAccountsMemLine(pType) and a referer-style URL from GetIndexLine(). It passes both to HttpHelper.GetResponse, fills memo1 by ref and deserializes memo1 into CyResult<CyMemberInfo>. The names url1, url2 and memo1 give no hint that the second URL is the index line. That is what matters when you read the call, because it sits in a different argument slot from the request URL. I will rename them url, indexUrl and memo.

In that method and in the prize lookup, the result of GetResponse lands in a local called response that is never used afterward. Everything the code needs comes back through the ref string. I can call GetResponse as a plain statement and drop the local. The request still runs with the same arguments, timeout 10000 and encoding "UTF-8", so there is no change in side effects. I don't want to start using the status code here. That would change how failures are handled, and this task is only about naming.

In the bet builder, GameID is declared at method scope as string.Empty and reassigned to GetBetsLotteryID(plan.Type) for each non-simulated plan. It is then assigned to the lotteryID property of CyLimitOrder, while gameID is a separate field set from GetPlayMethodID. Calling the local GameID invites confusion with that gameID field, so I will rename it lotteryID. The object initializer then reads lotteryID = lotteryID. In C# the left side binds to the CyLimitOrder member and the right side to the local, so the line is correct, even though it looks odd. The name pb holds plan.GetPTNumberList(info[key2]) and is passed on to GetNumberList, so ptNumberList describes it better.

While renaming, I notice that betCount calls GetPTNumberList(info[key2]) a second time instead of reusing the local. I will leave that call alone. Reusing the local would only be a clean swap if the method is pure, and I have not checked that, so I keep the change purely cosmetic. Each rename also has to catch every use in its own scope. GameID shows up at the declaration, the loop assignment and the initializer. pb shows up at its declaration and in the GetNumberList call.

No behavior should change, so a test here is mostly a regression check. The serialized CyLimitOrder should carry the same lotteryID and gameID values as before for a given plan. The balance and prize paths should still parse the same response bodies. It is worth a compile and a quick bet with a simulated plan mixed in. That confirms skipped plans still leave lotteryID at the last real plan's value.